In the patient allergy edit form, picking the inactive status for an allergy does not enable the date picker, so no inactive date can be entered. The date field should become available, defaulting to today, whenever the allergy is marked inactive.

The form handles the status in two places: once when it loads the allergy, and once when the status changes. In both, "Active" disables SwDateTimePicker1. The other branch compares cmbStatus.Text against "Inactive", and only that branch enables the picker. When the status change is handled, it also checks the picker and sets its value to Today. The status list probably offers "InActive" with a capital A. The comparison is case-sensitive, so it never matches, and the picker stays in whatever state it was last left.

The smallest fix is to match the exact text the combo supplies, "InActive", in both branches. A case-insensitive comparison would be sturdier. I would rather match the stored value, though, since other code and the database probably use that same spelling, and that still needs a look. A test should select InActive and check that the picker is enabled, checked and set to today. It should also check that loading an inactive record enables the picker.